The owner-drawn menu items and the other custom-painted controls (the titled group line, the status bar panel, the colour blending helper) wrap almost every bit of pixel arithmetic in checked expressions or checked blocks. None of these sums can realistically overflow, so the wrappers only add noise and make the drawing code harder to read and maintain. Please strip that clutter so the painting and measuring code reads as plain arithmetic. Menus, separators, shortcut text, group lines, status panels and blended colours must look exactly as they do today.

Today the menu item class computes everything through checked: the static iconSize (small icon width plus 5) and STRIPE_WIDTH (iconSize plus 5), the F-key label from lowbyte − 0x70 + 1, the character cast for other keys, the text width and item height in measuring, the glyph and icon offsets, the separator midpoint, the background stripe split and the text and shortcut positions. Some calls sit inside bare checked blocks that hold a single DrawRectangle, DrawLine or DrawString. The only effect of any of this is that an overflow would throw OverflowException instead of wrapping. The values are screen coordinates, menu font metrics and a byte-sized key code, far below int limits, so the guard never does anything useful.

My plan is to drop every checked wrapper and block and leave the arithmetic as it is, with the same operands in the same order. Wrapping the whole class in a single checked region would be tidier than scattering the keyword, but it keeps the dead semantics. So I remove them outright. I also need to check the project's overflow-checking build setting, since an unwrapped expression follows that default. I expect it is off, but I'll confirm. While in the file I rewrite hasicon as Icon != null and fix the odd spacing in the Point[] declaration in DrawBackground. I drop the redundant parentheses around bounds.Height / 2 in DrawSeparator and around the centring term in the text x calculation. Integer division binds tighter than addition, so the results do not change.

Edge cases. The lowbyte branch only runs for 0x70 to 0x7B, so the F number is 1 to 12. The char cast in the else branch takes a low byte, which always fits in a char. Text widths come from a float truncated to int, and that cast behaves the same unchecked for any sensible width. The comment above iconSize about static initialisers running in text order still holds, since nothing is reordered.

The same cleanup belongs in the companion files. In the group line painter the half-font-height offsets and the TextRect width adjustments lose their wrappers. In the status bar panel, the polygon corners lose theirs too. Its text rectangle height is Bounds.Height − (Bounds.Height − Font.Height), which is just Font.Height, so I write it that way; the value is the same. In CalculateColor I remove the checked 255 − alpha and the checked byte casts and cast nr, ng and nb directly in the FromArgb call. The doc comment no longer warns that checked casts can throw; it now only says alpha must lie in 0–255. I also fix the "Caluclates" typo. With alpha in range each channel is a weighted mean of two bytes, so it stays within 0–255. Outside that range the cast no longer throws, and the result depends on the unchecked float-to-byte conversion, so the contract now rests on the comment.

Tests should pin down that nothing visible moves. Measuring a drop-down item should still give a height of MenuHeight + 4 and a width of at least 160. Key code 0x74 should still produce "F5". With a 16 px small icon, iconSize should still be 21 and STRIPE_WIDTH 26, and the glyph inset (26 − 16) / 2 = 5.

For colours, front 0, back 255 and alpha 70 should still blend to 185 per channel. The status panel text rectangle should still start 5 px in, be Width − 7 wide, be Font.Height tall, and be offset by (Height − Font.Height) / 2, so a 22 px panel with a 13 px font keeps an offset of 4.